In MissionInfoChange, the public field holding the list separator is named just `a`, which says nothing about what it does. The field and the places that split Level, Count and Award on it should use a descriptive name, with parsing behaving exactly as before.

Today MissionInfoChange splits info.Level, info.Count and info.Award on the public char `a`, which defaults to '/', and parses each part with int.Parse. The doc comment explains that every list column is split on this character. But anyone reading the three Split calls sees only `a` and has to look back at the field to know what it means. I want to rename the field to `separator` and update the three Split calls, with no change in behaviour. The default stays '/', and the comment about int.Parse throwing on empty or non-numeric parts still holds.

Because the field is public, any code elsewhere that reads or sets `a` would stop compiling after the rename. I need to search the project for such uses. It is also worth checking whether the field is ever serialized by name, where a rename could drop a stored value. A simple check should confirm that "1/5/10" still parses to 1, 5 and 10 for each of Level, Count and Award.